When a new text template is saved offline, it gets a random ID between 100 and 255 that is never checked against the IDs already in the category list. Two templates can end up with the same ID, so they can't be told apart. New templates should always get an ID that no other template in the list already has.

Offline, TextTemplatesSave loads the category's template list, gives a template with ID 0 an ID from DSConvert.Random(100,255), adds it, and rewrites the whole list. Nothing checks that ID against what is already there. Once a category has several templates, a collision is a real risk, and then the list holds two entries with one ID. Edits or deletes by ID would probably then hit the wrong one. I keep the random start and step the ID upward until no other entry matches. Drawing again until a free value turns up would also work, but it has no clear stopping point once the range fills up. Stepping is simple and always ends.

The check goes in a small static helper that walks the list. It skips null entries and the template itself, compares by the id member, and reports whether any other entry already holds that ID. The doc comment needs updating to match. One edge case: stepping has no upper cap, so if every ID from the random start up to 255 is taken, the new ID can go past 255. A test should seed a list whose entries take up the whole 100–255 range. It should then check that the new template's ID differs from every existing one and that the saved list has no duplicate IDs.